The student and assignment dialog tests build a stripped-down main window by reflection, with no constructor run and only a gradebook panel attached, then create the dialogs directly with `new`. They never show that the real entry points work: the "No Students In Class" prompt after opening an empty class, Options > View/Update Student, and File > New > Assignment. They also never show that saving from those paths reaches the gradebook and attendance. The tests should drive a real main window and open each dialog the way a user does, so that broken wiring in the menus or the prompt makes a test fail.

Today `OpenNewClass` resets the database, calls the private `AddWeightedGrades` upgrade by reflection, and sets `SELECTED_CLASS`, `GRADING_TYPE` and `ALL_SUBJECTS` by hand. It then makes `Velvito.mainApp` with `FormatterServices.GetUninitializedObject` and pushes a `VelvitoGradebook` into a private field. Each test then does `new AddNewStudentDialog(...)` and calls `SaveClicked` through `Click`. `Click` wraps `Messages`, which polls for the topmost modal form, closes it and records its caption. Everything the menus and the empty-class prompt do is skipped. A test can pass while File > New or View/Update Student opens the wrong dialog, or while the prompt after opening an empty class never offers one.

I want `OpenNewClass` to use the real main window that `ClassTests.MainWindow()` already gives the class tests. It adds "Biology", reloads the class combo and selects the class through `_ComboGlobalOpenClass`, as a user would. Because the class is empty, that selection shows "No Students In Class". So I give `OpenNewClass` an optional answer, defaulting to No, and assert that this prompt is the only message. Answering Yes is exactly the third way into `AddNewStudentDialog()`, so the add-student test can go through it.

Closing every modal window is no longer enough once the dialog under test is itself opened modally by the program. I need a helper, `Working<T>`, that runs a job such as a menu handler or the class selection. A timer watches `Application.OpenForms` for a visible form of type T and hands it to a callback that plays the user. The dialog's own save handler closes it, which ends the job's `ShowDialog`. I copy `OpenForms` into an `ArrayList` first because the callback can open and close forms during the loop. If an assertion inside the callback throws, it fires on the timer tick, where xUnit cannot see it and the dialog would stay open forever. So I catch it, close the dialog, and rethrow after the job returns with `ExceptionDispatchInfo` to keep the original stack. `Assert.NotNull(shown)` catches the case where the entry point never opened the dialog at all.

The Mono problem still applies: a dialog that owned a message box and is left to the finalizer gets laid out on the finalizer thread. So every directly built dialog now sits in a `using`, and messages are answered with `TestApp.Answering` around a plain `Click`. The no-class-open case also needs more care. Capturing "No Open Class" does not prove the dialog closed itself; a timer closing it would look the same. So `ShowWithNoClassOpen` hooks `FormClosing` and `Shown`, and fails if the dialog was still open when it was shown. It closes the dialog itself in that case, so the test fails rather than hangs. The assignment dialog's copy of this test moves here, next to the two student forms.

The reflection helpers belong in one place, `TestApp`, with `Get<T>` and `Call`. So `Set`, the `BindingFlags` code and the `System.Reflection` and serialization imports go. `ClassTests` and the gradebook tests switch to `TestApp` instead of borrowing `StudentDialogTests.Get`/`Click`. The assignment test now opens its dialog through `NewAssignmentClicked`. Its `ALL_SUBJECTS` refresh has to come after `AddGradeWeight`, so it probably should reflect both the subject and the weight.

The tests should pin down that each entry point opens the right dialog with the right mode. View/Update starts with Save disabled until a student is chosen. Saving from the empty-class prompt puts the student in the gradebook, attendance and online count. Duplicate names still give "Duplicate Student Detected" while a student's own unchanged name is kept. All three dialogs refuse to open with no class, and show that message only once.